The rotation text box in the post-process settings rejects decimal values. Typing something like "+1.5" fails validation and leaves focus stuck in the box. Users need fractional rotation values to be accepted. Out-of-range entries should still be clamped to -100..100.

The Validating handler currently runs int.Parse on the text box contents. Any non-integer input, such as "+1.5", throws. The catch block sets e.Cancel, which keeps focus in the box and skips ValueValidated. According to the existing comment, ValueValidated already uses float.Parse, so the only thing blocking decimals is the integer parse in this validator. The narrowest fix is to parse as float here too. The range check and the clamping to -100 and 100 with an explicit sign can stay as they are, since comparisons against integer literals work the same on a float.

The comments about integers need rewording so they describe numbers in general. Culture is an edge case. float.Parse follows the current culture, so "1,5" versus "1.5" behaves according to the locale, and it probably matches whatever ValueValidated does. Tests should check that "+1.5" passes, that "+250" is rewritten to "+100", that "-150.5" clamps to "-100", and that text that isn't a number still cancels.